Bare references to `Resources` in client view models no longer reliably resolve to the client's string resources class. A same-named namespace or type in an enclosing scope now shadows it, so these files fail to build or bind wrongly. They should point unambiguously at the client's localized strings again.

In this action's CanExecuteFailedReasons, the locked-parent, unknown-parent and already-in-state reasons are written as plain `Resources.X`. This namespace is probably itself a `...Actions.Resources` namespace, or sits under one. C# name lookup walks outward through the enclosing namespaces before it reaches compilation-unit usings and aliases. So `Resources` probably binds to the namespace rather than `Client.Properties.Resources`. The fix here is to write `Properties.Resources`, which resolves through the enclosing `Calretec.ExpertEstimation.Client` namespace. The ClientInfrastructure resource line is already qualified through its `ExpertEstimation.ClientInfrastructure` namespace and stays as it is.

Other files get the same treatment in whichever form fits. Files that use the name many times either get a `Resources` alias inside the namespace declaration, which beats outer-namespace lookup, or have an existing top-level alias moved inside. Files with only a few uses are qualified inline. The legacy subclass filters with `r != Resources.ResourceAlreadyInState`, so it must change in step with this file, or its comparison would bind differently. Compiling the client project is the main check. A test should also confirm that the legacy subclass still removes exactly the already-in-state reason.